Each HUD state builder (inventory lists, forge, sell count, character, reset, shops, in-box, stage pause and revive, options, continue popups, cloud choose, confirm popups) sets up its hidden window and the fade sprite that the fade FSMs show. Some builders write this out inline, and two builders keep their own private helpers that differ: one assigns the fade field directly, the other sets it by field name. Any tweak to this setup has to be repeated in many places and can drift between states. Every state should get its window and fade the same way, defined once.

Today the same three steps are spread over many builders. They add a UISprite child named m_sprFadeFront and a UIWidget child named m_widget, both with a false third argument to Add, store the sprite in m_sprFadeFront and the widget in m_widget, and build the content under the widget's transform. Lists, Shop, InBox, StagePause, StageRevive, Option, Popup and CloudChoose do this inline. ForgeMain, SellCount, Character and Reset use a private Window(HUDState, out UISprite) in this file. The popups file has its own private Window(HUDState) that stores the sprite through Set, which looks the field up by name with reflection. That makes two helpers and eight inline copies of one idea.

I plan to move the popups version into the shared file that already holds Set and make it public, so every builder calls it. I prefer it to the out-parameter version because it takes only the HUDState. The out version needs the caller to pass the concrete field, and it only works where the static type exposes m_sprFadeFront. Setting the field by name on s.GetType() probably covers fade fields declared on the derived state classes and not on HUDState. With one shape, the Lists call and every other site becomes a single line: w = Window(s).

The catch is that Set calls GetType().GetField(field) with no binding flags. It finds only public fields, and it fails with a null reference if a state type has no public m_sprFadeFront. The inline code compiled against the concrete type, so the field exists and is accessible from these builders. Whether it is public on every type still needs a check. Add, Set and the Window name must also resolve from each builder file. That is probably a shared partial class or a static import, and I need to confirm it, otherwise the old private helpers would shadow the new one or the calls would not compile. After that, I delete both old helpers.

A test should build each of these states and check that it has children named m_sprFadeFront and m_widget. It should check that m_sprFadeFront holds that sprite, that m_widget holds the widget, and that the returned transform is the widget's transform, so content lands under it. It should also check that both children keep the state the false argument gives them, since the fade FSMs depend on it.